In several scrollable forms, keyboard scrolling resets the other axis. When a form is scrolled sideways and the user presses Page Up, Page Down, Up or Down, the horizontal position jumps back. The same happens in reverse: pressing Left or Right loses the vertical position. Each key should move only its own axis and leave the other scroll offset exactly where it was. This matters on forms with wide and long content, where users page through rows while staying on a column to the right.

In ProcessDialogKey, once scrolling applies, each key builds a new Point for AutoScrollPosition. The existing comment already states the rule: the property reads back negative offsets but must be set with positive ones, so the axis being stepped is negated first. For example, a reading of -120 followed by Page Down sets 170. The bug is that the axis not being stepped is copied through as read, still negative. After scrolling 80 px right, X reads -80. Page Down then sets X to -80, which is probably clamped to the start, so the horizontal scroll snaps back. Right and Left do the same to Y.

The fix is to negate the untouched axis as well, so every key sets both coordinates in the positive form the setter expects. I keep the inline style each branch already uses, rather than adding a shared helper, so these forms stay consistent with the others that carry the same handler. Those other forms need the same correction, and one of them writes the negation as a multiply by -1, which I leave in that form. When nothing is scrolled, both values are 0, so the result is the same as before. Stepping past either end, such as Page Up at the top, is still left to the property's own clamping and does not change. The call to base.ProcessDialogKey after scrolling also stays.

A test should scroll a form to a known position, say 80 px right and 120 px down. Page Down should then leave the read X at -80 and move the read Y to -170. Right should then move X to -130 and leave Y at -170.